The test project's SQL helpers are scattered. Tests seed and clean fixture rows through a helper that belongs to one test class, and the connection string comes from that same place. A few test classes also carry their own private copies of a scalar-query helper and of reflection helpers. This makes unrelated tests depend on one report test class and lets the helper copies drift apart. All tests should get database access and the connection string from one shared test utility. The tests should seed and assert exactly the same data as they do today.

Right now the sales-book test seeds its fixture through InformesContables.Ejecutar. It clears cyvEncabezado for Periodo, clears and reinserts the 33 and 61 entries in venDocumentosSii, replaces the conCtacte row for rut 11111111, and inserts documents through its private Documento helper. The purchases and cash-book tests also seed through InformesContables.Ejecutar, and the document-entry and master-screen tests also read InformesContables.Conexion for MdlVariables.StrCon. So a class named after the accounting reports has become everyone's database gateway. Meanwhile SentBaseDatos already exists. The document-entry tests already call SentBaseDatos.Preparar and SentBaseDatos.Ejecutar for a SELECT whose result they convert to decimal. That means Ejecutar there probably returns the scalar result, which also covers what the private Valor helper in PantallasMaestrosTests does.

I am making SentBaseDatos the single home. It already handles parameterised execution, and routing everything through it removes the cross-class coupling. The other choice would keep InformesContables as the hub and delete SentBaseDatos. That is backwards, because the report tests should not own shared infrastructure. In this file the work is mechanical: every InformesContables.Ejecutar call becomes SentBaseDatos.Ejecutar. The SQL text, the @p0… parameter order and the values stay the same, so the fixture data does not change.

Elsewhere, SentBaseDatos needs to expose Conexion and an Ejecutar that handles both non-query statements and scalar reads. Adding `using static CSharpTests.SentBaseDatos` lets PantallasMaestrosTests call Ejecutar bare in place of its Valor helper. The duplicated Llamar and Campo reflection helpers in the document-entry tests can then go, presumably in favour of shared ones in SentBaseDatos. I still need to confirm those exist with matching signatures. I also need to check whether InformesContables should still keep its own Ejecutar and Conexion at all, and grep the whole project for any remaining callers.

One edge case is the scalar path. Valor returned the raw ExecuteScalar object, so the assertion that compares against "CAJA CHICA" only holds if Ejecutar returns the same object and not a row count. For tests, the existing facts are enough. AgrupaPorTipoDeDocumentoBajoSusTitulosYRestaLasNotasDeCredito and its purchase and cash-book siblings should pass unchanged, which shows the fixture rows land exactly as before under the new helper.